The Condor Sigma core no longer builds against the updated shared libraries. The sanity exception and its error codes now live elsewhere, a bond-test method's ExecAsync returns more than just the measurement, and PrepareStages wants an extra argument. I want this code to compile again with the same behaviour: the same tool-change message box, the same measurement handling, and the same power reduction after each measurement.

Today the tool-change notification builds a BaseClasses.SanityException with SanityExceptionErrors.ToolChangeNotification. The measurement loop takes the awaited result of IMethodRequiringBondTester.ExecAsync as the measurement directly. After a measurement outside force-gauge calibration mode, it calls this.PrepareStages(0.0) to reduce power to the stages. None of these match the shared APIs any more. The exception type and enum now sit in WELRORA.UtilsManaged. ExecAsync now yields a tuple whose second item is the measurement. PrepareStages has a second parameter. I'm fully qualifying the exception rather than adding a using, because BaseClasses may still be imported and the names could clash.

For ExecAsync I take Item2 and discard the rest. The code here only ever used the measurement, though I should check what Item1 carries in case it matters. The call stays inside the same try, so the ToolProtectionLimitExceededException catch still applies. For PrepareStages I pass null, which probably means "no extra setting". I still need to confirm that null does not change the power-down behaviour. Other files need matching renames, such as the MotionState values and HomingResult.Ready. A test should pin that a run still stores the measurement, shows the tool-change box, and powers the stages down to 0.0.